Saving statuses and contract types from the system tables admin works, but each save routine carries its own copy of the same new/update/delete handling: skip entries that are both new and deleted, look up existing rows by ID, fail when the ID is missing, clear language rows before deleting, and fill in the common fields. These copies can drift apart from each other and from the other system tables. I want both saves to follow the one shared save behaviour and keep only what is particular to each table. I also want the duplicate alias names in the link-type and authorized-user enums dropped.

Right now both Save(SystemTables.Statuses) and Save(SystemTables.ContractTypes) walk their entries by hand. A new entry that is also marked deleted is skipped. A new entry gets a fresh entity with DateCreated set to DateTime.Now and is added to the set. An existing entry is found with SingleOrDefault on its ID, and a miss throws ExceptionDataAdminSaveData. A deleted existing entry has its language rows cleared through DeleteLanguageEntries and is then removed. Anything left goes through InitCommonFields before the table-specific fields are set, and the method ends with context.SaveChanges(). Apart from entity types, column names and the category-map removal for deleted statuses, the two bodies match.

I want both methods to hand that shared work to saveEntries. It takes the context, the entries, the entity set, the language set, a selector for the entity's language collection, and a callback for the table-specific fields. That way the find, throw, delete and init rules live in one place. Before I rely on it, I still need to confirm that saveEntries really skips new-and-deleted entries, throws for a missing ID, deletes language rows before the parent row, calls InitCommonFields, and returns the SaveChanges count. If any of those is missing, the refactor quietly changes behaviour. The callback gets a base-typed entry, so each method casts it back to SystemTables.Status or SystemTables.ContractType.

Statuses need something extra. The old code removed efStatus.StatusesCategoryMaps before removing the status, and the helper has no hook for that. I don't want to widen the helper for one table, so I remove the maps up front. For every entry that is Deleted and not New, I call RemoveRange on context.StatusesCategoryMaps filtered by StatusID equal to the entry's ID. This has to run before the helper removes the status row, or the foreign key from the map table would probably block the delete. Filtering on New matters, because a new entry's ID does not point at any stored row.

DateCreated used to be set only when the entity was created. Now the callback assigns DateCreated ?? DateTime.Now. That keeps the first creation time on existing rows and stamps new ones, as long as the column really is nullable on both CyleFen.Status and CyleFen.ContractType. I need to check that. The rest of each callback keeps its current work. For statuses that is IsMappedToAll and the category map sync. For contract types it is the parent, selector field and HasChildOfAllCategory, UpdateDate, and the reflective copy of the IsVisible* properties.

Alongside this I am dropping the alias members of enmAuthUserMapping (ParentContract, IntersectionUsers, AllUsers) and enmLinkType.Children. They only duplicate existing values, and two names for one value make switch statements harder to read. Their user in ObreVia's contract linking code has to move to ChildItem, OnlyMe, AllAuthUsersCurrentItem and AllUsersSystem. Those compare by value, so the runtime behaviour there should not change. I should search the rest of the solution for any other use of the removed names.

Tests should cover, for both tables: adding a new entry and getting a DateCreated; updating an existing one while its DateCreated stays the same; deleting one so that its language rows disappear too; an entry that is new and deleted at once leaving nothing behind; and an unknown ID throwing ExceptionDataAdminSaveData. For statuses, deleting a status that has category maps should succeed and leave no maps for that StatusID. Adding or removing categories on a status that stays should still sync its maps. For contract types, the IsVisible* flags should still round-trip.